A truss whose bar ends are all hinged is currently rejected as a mechanism, even when it is a stable triangle. With every end pinned, no node's rotation is held by anything. Such pin-jointed trusses should analyse normally, with correct support reactions.

After partitioning, KffMAT holds the free-DOF stiffness, and the mechanism check eliminates it in order. A free DOF whose pivot falls to 1e-12 of its own stiffness or below is treated as held by nothing. When every member end at a node is hinged, that node's rotation DOF has zero diagonal stiffness, so it trips the check and a perfectly stable pin-jointed triangle is reported as a mechanism. That rotation has no stiffness, and if it is unloaded it has no effect on the frame. So I can pin it at zero by setting its diagonal to 1.

I apply this only to free DOFs whose direction, from DofDirection via DOFsRearrangedOrderVEC, is 3 (rotation), whose Kff diagonal is exactly 0, and whose entry in UnknownDisplacementsVEC is 0. A zero translation stiffness stays a real mechanism and is still flagged. I reset the diagonal after PartitionDisplacements and before elimination.

A test should pin down the pinned triangle. It should check that the model analyses, that the 10 kN top load gives 5000 at each support, and that the structure balances.